The ticket printing and e-invoice code has built up leftovers: locals that are assigned and never read, a name that is set to an empty string and then checked for emptiness straight away, and return values saved into variables that nothing uses. They make the flow harder to follow and produce compiler warnings. I want these methods tidied so each step does only what it visibly needs to. Printed tickets, customer lookup, database queries, invoice inserts and backups must behave exactly as they do now, because any change there would reach customers and fiscal records.

First, the printing entry point. When the caller gives no `CustomerInfo`, the method calls `GetCustomerInfo(orderID)`, stores the result in a local, and then copies it onto `somethins.CustomerInfo`. For anything other than `PrintType.Whatsapp`, it builds `femark` from the order ID and the result of a `SQL_quiry1` SELECT on InvoiceLabel/FacturaID, and `femark` is never read. The ticket formatting section declares `tname` and `machinecode` as null, leaves them that way, and passes them into `小票抬头`. In the e-invoice path, `fileName` starts as "" and is checked with `string.IsNullOrEmpty`, so that check is always true. The snowflake id returned by `InsertReturnSnowflakeIdAsync` goes into `l`, which nothing reads.

None of this is a functional bug. It is noise that hides what the code actually relies on. My rule is to keep every call that does work and drop only the variables and branches that carry nothing. So I assign `GetCustomerInfo` straight onto the options object. I take `fileName` from `Path.GetFileName(e_Invoice.ResponseTbai.xmlUrl)` directly, still feed it into `GetXmlRecievedPath`, and leave the null check on `e_Invoice` in front of it. I still await the insert before `备份数据库`, so the order of insert and backup does not change. I could delete the `SQL_quiry1` call along with `femark`, since its result goes unused. But that would change which statements reach the database, and this is meant to be a no-behaviour-change tidy-up. I keep the call and drop only the assignment. Whether that query is needed at all is a separate question that still needs a look.

The one place that needs care is `小票抬头`. `tname` and `machinecode` are passed without `ref`, so the method cannot write back through them, and passing null literals is equivalent. That holds only if no other overload of `小票抬头` makes two bare nulls ambiguous or binds them to a different signature. I still need to check the overloads before I rely on that. `tickHead`, `小票标题` and `prnNVlogo` stay declared, because they are used or passed by `ref`.

The same pattern shows up in neighbouring helpers, so I clean them the same way. `GetCustomerInfo`, `GetTicket`, `GetTicketActions`, `GetTicketHitory` and `GetTicketDetailsHitory` return their queries directly. The other `PrintAuto` overload assigns `CustomerInfo` inline. The `ExecuteAffrows` and `ExecuteIdentity` calls keep running with their results discarded. Other files may have similar leftovers, and I will go over them the same way.

For verification, the build should come out with fewer unused-variable warnings and no new errors. A test should pin down that, for a known order, the printed ticket text is identical for the Whatsapp and non-Whatsapp paths, both with and without caller-supplied `CustomerInfo`. The e-invoice resend should still find the local XML file from `xmlUrl`, return the error response when no invoice exists, and insert the record before the backup runs.